The loading code in readjson declares three local path strings, JsonPath1 through JsonPath3, that are each used exactly once and carry a repeated, redundant comment. This adds clutter without adding meaning. The same three Resources assets, data1, data2 and data3, should load with less noise, and behaviour must not change.

Right now the method assigns "data1", "data2" and "data3" to three local strings, each with the same comment calling it the Json file storage path. It then passes each one to Resources.Load<TextAsset> to fill textAs, textAs2 and textAs3. Those are later parsed with JsonUtility.FromJson<DayRangeMessage>, starting with dayrangeMessagetemp1. The locals are never reused, so they only add indirection. The copied comment is also a little misleading, since these are Resources names rather than file paths.

I'll pass the string literals straight into the three Load calls and drop the locals and their comments. I considered hoisting the names into class-level constants or an array with a loop, but that is more structure than three one-off loads need, and it would spread the change further. Behaviour should stay identical: the same names go to Resources.Load and the same variables are filled. A quick check is that the three DayRangeMessage objects still come back populated. As before, a missing asset would give a null textAs and fail on .text; that case is untouched here.